The UI test fixtures are fragmented. Level02Tests builds the whole Level02Scene fixture privately: manager, two babies with their triggers, and the tool tray. ToolKitTests plays its tools in a hollow Level01Scene with a stub page manager that has nothing of its own. Each test class also carries its own drag helper, and their signatures and timing differ. I want the tool tests to run inside the real level 2 fixture, and every test class to use one shared way of building level 2 and of simulating a drag. That way fixes to either apply everywhere and the tests stop drifting apart.

Today Level02Tests.Scene does everything inline. It loads Level02Scene and creates the Level02Manager with its two preload assets, bg and desk, and the view controller. It places two Level02ModelController babies at ±8 on x, each with a trigger collider. It wires the UI controller with the milk, juice and spoon tools, the hu bottle and the water fills. Two private helpers, Tool and Water, exist only to support this. ToolKitTests meanwhile loads Level01Scene, adds a bare BaseLevelViewController and a LevelPage, which is a GamePageManager subclass with empty Init and OnLoadingRemoved living in GameTest. None of that matches the level the tools actually appear in.

I'm moving the level 2 construction into GameTest as a protected static Level02() that returns the manager. It is static because ToolKitTests calls it from a static method. Level02Tests.Scene shrinks to calling it, keeping ui from m.uiController, and reading the babies back from view.left_model and view.right_model. The babies array stays, since the steps index into it. ToolKitTests.Level then returns Level02() as its page and the canvas through a new Canvas property. With that, LevelPage has no users and goes. I considered making the construction an instance method or keeping copies per class. The copy is exactly the drift I want to remove, and an instance method wouldn't serve the static caller. Tool and Water should move along with the body.

The drag helpers are the second duplication. Level02Tests had Drag(tool, target, moves, hold): it began at the tool, sent `moves` OnDrag events at the target, ran `hold`, then ended. ToolKitTests had Drag(tool, path) with no hold and a Run(0.5f) afterwards. I'm unifying on a base-class form that takes the tool, a hold time and a world-space path. Callers adapt. The 101-move drag becomes 101 repeats of c.transform.position with hold 0. The jiaoban stir becomes hold 10.5 with a single wan_tran.position point. ToolKitTests passes 0. The call Drag(c.spoon, bottle) and the knife drag stay component-to-component, so the base class probably needs a convenience overload for that. I still need to confirm how that resolves against the params overload.

The edge cases are timing. The old 101-move drag ran 0.1 seconds before letting go, and the new call passes 0. I have to check that the spoon stirring still completes, because the following Run(3) may or may not absorb the difference. Likewise, whether the old trailing Run(0.5f) from ToolKitTests is kept in the shared helper changes how long every Level02 drag runs afterwards. I need to pick one behaviour and verify that both suites still pass with it. An empty path must also not reach path[^1].

ToolKitTests now runs inside a scene with real babies and tool triggers. Their colliders might intercept the test tools' collision checks. Level02Manager's own startup, its wishes and UI tweens, also runs during those tests, so the assertions about paused idle expressions need re-checking against Level02ViewController. Level03Tests is being moved to the same pattern, with babies, seats, belts and spots read back from a shared builder, so its drag calls must follow the new signature too.

The tests themselves should pin down unchanged outcomes. The Level02 flow should still reach the same wishes and completions with the shared builder. The ToolKit foam, shower and scribble counts should hold inside level 2. A failure in either now points at the shared fixture rather than a local copy.